Two property getters in the engine code keep their result in a local called `val`. One returns an FFU speed that is always 0. The other reads the "FFU Alarm Status" output. The generic name hides what each value means, which makes these getters harder to read and review. Each local should be named for what it holds, and behaviour must not change.

The first getter declares an int set to 0 and returns it. So the FFU speed it reports is always 0, and nothing ever assigns it. The second getter starts a bool at false, passes it by ref to `_axesComp?.GetDO("FFU Alarm Status", ...)` and returns it. When `_axesComp` is null the call is skipped and false comes back. The existing comment already says callers cannot tell "no fault" from "no axes component." I'll rename the locals to `ffuSpeed` and `alarmOn`. This matches the renames going into the sibling engine files (`sterilizeSet`, `paramJson`, `ccdMeasure`, `spacingChanged`).

I'm deliberately not fixing the constant speed or the ambiguous false here, because that would change behaviour. The `NoInlining` attributes stay as they are. A rename of a local changes nothing callers can see. A check only needs to confirm that the speed getter still returns 0, that the alarm getter returns false when `_axesComp` is null, and that it otherwise returns whatever `GetDO` writes.